In the TripleDesCipher decryption routine, the local holding the transform from CreateDecryptor is named `enc`. That reads like an encryptor and misleads anyone reviewing the code. The variable should be named to match what it is, with behaviour exactly unchanged.

The method builds a TripleDESCryptoServiceProvider and derives a key (the first 16 bytes of a fixed string) and an IV from fixed strings. It calls CreateDecryptor and stores the result in `enc`. It then Base64-decodes the input, runs TransformFinalBlock through that transform and returns the output re-encoded as Base64. The code works, but `enc` suggests encryption while the object is a decryptor. That is confusing, especially in a class that probably also has an encrypting path nearby.

I'm renaming the local to `dec` and updating its one use at TransformFinalBlock. I'm not touching the key, the IV, the Base64 handling or the provider setup, because the goal is readability only. Since the name is local there are no other callers to adjust. Existing tests of decrypt output should pass unchanged. A round-trip test through this method is a reasonable guard that nothing shifted.